When a player confirms a transfer to the main meeting hall more than once and the transfer is refused, each refusal shows a growing pile of tip popups instead of one. Every refused transfer should show exactly one tip, so the feedback stays readable.

Inside the onConfirmClick listener, the code attaches the refusal handler to transMeetingNpc.response with +=. Each confirm therefore adds one more delegate. When the server answers, every stacked handler runs, and each one loads and shows the MeetingTips prefab. After the second confirm, one response produces two tips, and the count keeps growing from there. The handler only captures what the current confirm needs, so older copies have no reason to stay. The simplest fix is to assign the delegate with = so each confirm replaces whatever was there before. I could instead keep += and unsubscribe after the handler fires or when the window closes, but that needs a stored reference and cleanup paths. Assignment does the job in one place. The catch is that any other subscriber to response on the same NPC gets dropped too, and that still needs a look.

The test should open the main hall window through the guide's trigger, confirm a refused transfer, leave the trigger, and repeat. After the first round there should be one MeetingTips(Clone) in the scene, and after the second there should be two, which shows that each refusal adds exactly one tip.